The player's time readout shows "01.50" instead of "01:50" on machines whose decimal separator is a period, and the existing test accepts that wrong output. Separately, a camera that starts tilted appears to jump when the user begins dragging with the trackball. Both should behave correctly, and the player tests should catch either problem.

The timeline test currently expects "01.50" and "11.00". That only passes because the timeline code replaces a comma with a colon, so in a period-separator culture the period is left in the readout. Once the replacement uses the current culture's decimal separator, the readout becomes "01:50" and "11:00" in any culture. The assertions should expect the colon form, so the test describes the intended format rather than the accidental one. The timecode assertion ("00330") stays the same.

For the trackball, `TrackballPhysic` fills `_camAngle` straight from `localEulerAngles`, so x goes into the first component and y into the second. The fix stores (y, x), which suggests the code reads the first component as yaw and the second as pitch. With the current order, a pitched camera probably gets its pitch written into yaw on the first drag. I'll add a test for this to the test that already covers `StopAnim`. It registers a scene that builds the normal player and sets the camera's euler angles to (20, 0, 0), loads that scene, holds the mouse button for two frames, and then checks that x and y are still 20 and 0. The values are rounded to three decimals because euler angles read back from rotations carry float noise. The pinch, audio-path and lighting fixes in the same batch are not tested here and probably need their own check.